Calibration gives wrong cascade parameters in two cases. The 4-hour volume splits count one block beyond the day's core period, which is really the next day's first block, so rain after midnight is credited to the wrong day. And when the daily total for the day before or after is missing, the pre-run or post-run rain that replaces it comes out wrong. Both should give correct counts and borders.

The 4-hour split loop runs `For i = 2 To 8` over `VL4` and reads `VL4(i + 1)` for the position class. Going by the test comment, the next day's first core block falls into the index-8 slot, so wet hours there are counted as a split of this day. Stopping at 7 keeps the neighbour lookup at index 8 for the last core block but no longer counts that block itself. A test should place rain only in the next day's first core block plus a one-half wet core block, and check that `dblDivBF2` records the one-half split and no both-halves splits. While in that loop I also want to tidy the `lngWL = 999` skip. It jumps to `ran:`, where `If lngWL <> 999` then skips the block, so `Continue While` says the same thing directly. I still need to check that nothing after that block has to run for every day, such as advancing the reader.

The second bug is in the substitution for a missing daily total. When `getTGW` returns -9.9 for the day before or after, the code adds the `storeRainSD` hours from 0 to 3, or from 16 to 19, onto -9.9 instead of onto zero. So a day with 3.0 mm of pre-run rain gets -6.9, which turns a starting or ending box into something else. Resetting the value to 0 before summing fixes it. A test should use a NULL day before and a dry day after and confirm that the box is classed as ending, with the same borders and `dblDivBF3` counts that `calcCascade` produces.